The main cashier window, as it opens after login, has only one test, and that test only compares the number of rows in the stock grid with the view model's count. The everyday actions are not covered. These are the quick-product panel, search with F2 and Escape, scanning a barcode (known or unknown), and logging out. A regression in any of them would reach the till unnoticed. I want tests that drive the real window through each action. They should check which batches appear and which cheque lines result, not just counts, and that logout closes the window and brings the login back.

Today MainWindowOpensOnMainStoreStock logs in, wraps `Application.Run(new CasherMainForm())` in `Dialogs.Answer`, and reads `restGridView.DataRowCount` from a Shown handler before closing the form. It then checks only that this count equals `MainFormViewModel.Items.Count`. A wrong set of rows with the right size would still pass. The pattern also doesn't extend: anything the window opens modally from inside that run, such as the quick-product panel or the quantity dialog, would need something watching for it.

That watcher already exists, but each test class has its own private copy of `Cashier`, `Field` and `Quantity`. One copy is a two-timer version and another is a single-timer version. Rather than write a third copy here, I'm moving them into the shared `Dialogs` class, keeping the single-timer behaviour. Handlers are run via `BeginInvoke` on the window's own message loop so that windows they open get answered on later ticks. A handler that throws closes its window, and its exception text comes back with the message-box texts, so an `Assert.Empty` on the result reports it. `Field` walks up base types, probably because some fields live on a base form. The other test classes then call `Dialogs.Cashier`, `Dialogs.Field` and `Dialogs.Quantity`.

In this file, the constructor starts the session, clears unfinished documents and logs in with "1234". A helper shows `CasherMainForm` non-modally inside `Dialogs.Cashier` and runs the test's action. It then clears unfinished documents again and sets `CloseWithoutConfirm` on any `ChequeDetailView` tab so closing doesn't stop on a prompt. If the window is still visible, the helper clicks `logoutBarButtonItem`, which closes it and unsubscribes it from PubSub. That visibility check matters for the logout test, which clicks logout itself. Without it, cleanup would click a second time on a closed window.

The new cases cover the real interactions. The quick-product test clicks `quickProduct2BarButtonItem` and, in the `QuickProductDetailView` handler, records the listed rows, each of which must then have `QuickProduct` set. It focuses row 0, sends Return and then Escape through `restGridControl_KeyDown`, and answers the quantity dialog with 1. The single cheque line must then be that row's batch. The search test sends F2 through `CasherMainForm_KeyDown` and checks that `searchControl1` has focus. It types "charcoal" and expects exactly one row, the Charcoal batch `d0000000-…-0003`. Escape on the grid must restore the original row count, which must be larger.

Scanning goes through `CasherMainForm_KeyPress` one character at a time, with Enter as "\r". `_inputFromBarcodeDevice` is set before each character, since the handler probably resets it. Scanning "4780000100035" should add the Charcoal batch as the only cheque line. "4780000999999" should produce exactly one message, "Штрих-код найден не был [4780000999999]". The logout test clears `Program.IsRestarting`, attaches to `FormClosed`, clicks logout, and asserts that the window closed and that `IsRestarting` is now true.

The first test keeps its purpose but becomes stricter. It compares the sorted `ProductBatchGuid`s of the grid rows with those of `MainFormViewModel.Items` instead of only the counts. Cheque lines are read by loading the single `ChequeDetailView` tab's view model, so the tests rely on each scenario leaving exactly one open cheque. That is also why unfinished documents are cleared around every test.